The crocodile's "Die" animation speed is fixed at 2.0 in code, while every other clip speed can be set per instance, so it cannot be tuned. Also, asking the shark for IDLE or NONE replays whatever clip it last played, such as Death. Both should behave sensibly.

Right now the start-up code sets crocAnim["Idle"], "Swim" and "Bite_Attack" from public speed fields but gives "Die" a literal 2.0f. I'll add a matching public speed field and read it there. Scenes that build the component in code have to set it to 2 so the crocodile dies at the same speed as before. The default for any other setup still needs a look.

The shark switch only picks a clip for the cases it knows. IDLE and NONE fall to default, which breaks and leaves animClip holding the previous clip. The looping and play code after the switch then replays it, so IDLE after DEATH plays Death again. The shark has no idle clip, so I'll return from default and play nothing. Clearing animClip and guarding against null later would also work, but returning keeps the play path unchanged. I still need to check that nothing after the switch must run for IDLE or NONE. Tests should check that the configured die speed reaches crocAnim["Die"], and that an IDLE or NONE request after Death does not restart any shark clip.